The measurement code in the export back-order screen passes the Text15 box's text straight into Math.Round. Visual Basic then has to turn a String into a number on its own and pick between the Double and Decimal overloads of Math.Round, which is ambiguous. The same pattern sits in the packing screens (ExpPkTutor, PkStmOneScreen2, PkStmOneScreen2RT). MEA, TMEA and the running TTMEA total should be rounded from a clearly numeric carton measurement. The rounding should stay as it is today: 4 decimals when FRTCAC is "2", otherwise 2, applied before multiplying by the carton count.

In the FRTCAC = "2" branch and its else branch, the code writes MEA as Math.Round of Text15.Text, to 4 or 2 places. When Text11.Text is nonzero, TMEA is the carton span (Text11 − Text10 + 1) times that rounded value, and the same product is added to TTMEA. Otherwise TMEA and the TTMEA increment are just the rounded value. In every one of these calls, the first argument to Math.Round is a String. That only works through late, implicit narrowing. Math.Round has both a Double and a Decimal overload with an Integer digits argument, and a String fits neither exactly. So the overload choice is at best unclear, and it probably fails outright if the compiler settings get stricter.

The fix I want is to convert the text explicitly with CDbl before rounding, at every Math.Round(Text15.Text, n) site in this block. CDec is the other obvious choice and would round on exact decimal values. I lean toward CDbl because the surrounding arithmetic already mixes implicit numeric conversions of the text boxes. Double is probably what TTMEA and the recordset fields were effectively receiving. Still, I should check TTMEA's declared type and the MEA and TMEA column types. I am not changing the rounding order: the comment above the block says rounding happens before multiplying, and that behaviour must stay. The Text11.Text − Text10.Text arithmetic and the Text11.Text <> 0 comparison still rely on implicit conversion. I am leaving those for now to keep this change narrow.

For edge cases: CDbl follows the current culture, just as implicit conversion of the text already does, so decimal-separator handling should not change. Empty or non-numeric text will still throw, as before. The same Text15 rounding sites in ExpPkTutor, PkStmOneScreen2 and PkStmOneScreen2RT get the identical treatment, including the Para2 = "AM" adjustments with OTMEA. The screens must not drift apart.

A test should pin down the example in the comment. An MEA of 0.123456 over 3 cartons gives a TMEA of 0.3705 with FRTCAC = "2" and 0.36 otherwise. With Text11 at zero, TMEA should equal the rounded MEA. Because Double products like 3 × 0.1235 may not come out as exact decimals, the assertions should compare within a small tolerance.